Replaying a level I've already finished with three stars and getting only two stars this time lowers the saved star count for that level to two. The level list should keep showing the best result a player has ever earned, not the most recent one.

In Tween_LC, the two-star branch tweens the star images and then always writes 2 into PlayerPrefs under MyGamePrefs.LevelStars for the selected level (SelectedLevel minus one). The existing comment admits that this overwrites a stored 3. The cause is an unconditional SetInt. I'll guard the write so it happens only when the stored value is below 2. That keeps a 3 and still raises 0 or 1 to 2. A missing key reads as 0 through GetInt, so a first clear still saves 2. I prefer this over clamping with Math.Max because it keeps the branch's shape and avoids a needless write.

The three-star and one-star branches probably need the same check. A one-star write could also lower a 2 or 3, so I need to look at those paths. Tests should cover these cases: a stored 3 stays 3 after a two-star finish, a stored 1 becomes 2, and an unset key becomes 2.